Replacing the configuration or live data on the main window view model rebuilds the connector pins in one place, but the I/O Flow graph is rebuilt separately through an event subscription set up in the constructor. Both views should refresh together, in a predictable order, whenever either is replaced.

Today the partial hooks OnConfigurationChanged and OnLiveDataChanged only call RebuildConnectorPins. The graph is handled elsewhere: InitializeIoFlowGraph builds it once, then subscribes a lambda to PropertyChanged that recreates it when the property name is Configuration or LiveData. The constructor also calls RebuildConnectorPins before the store is assigned. So the same trigger is split across two mechanisms. The order between them depends on when PropertyChanged fires relative to the partial hooks, and the class holds a handler on its own event, which is easy to miss.

I'll give both hooks a single private method that rebuilds the pins and then assigns IoFlowGraph from CreateIoFlowGraph. The constructor calls it after _ioFlowGraphStore is set, because restoring the layout probably needs the store. InitializeIoFlowGraph and its subscription go away, and the summary on CreateIoFlowGraph drops its note about replacement. A test should replace Configuration and then LiveData and check that each gives a new graph and fresh pins. It should also check that construction yields both.